When the grid's empty area has a border style other than None, its border painting reads through the style's Display accessor rather than the style the user configured. That accessor is being reworked elsewhere. The empty-area border (full rectangle plus left, right and top edges) should be drawn from the configured style itself, so it keeps rendering correctly.

In the block that runs when styleEmptyArea_.Border.Style is not BorderStyleEnum.None, the code calls DrawWithStyle four times. It draws once on the full rectangle rc, then on one-pixel strips for the left edge, the right edge at rc.Right - 1, and the top edge. Every call goes through styleEmptyArea_.Display. The other changes rework what that accessor exposes, so this painting path should stop depending on it. I will call DrawWithStyle on styleEmptyArea_._style instead, which is probably the underlying style object the wrapper holds. I still need to confirm that _style is reachable from this class and that it carries the same border and back-color settings that Display resolved to. If Display applied extra resolution, such as inheriting from a parent style, this path would lose it.

The arguments stay as they are: string.Empty, null image, BorderDefaults.Default, colorMode, and null. The strip geometry also stays the same. A test should set a non-None border on the empty-area style and paint, including the branch where emf is not null. It should then check that the left, right and top edge pixels still show the border color.